The device model sources under ZenbeFen.Components.CoDIA.DeviceModel carry many `using` directives for namespaces the code does not reference. This clutters the headers, hides the real dependencies, and can produce warnings or ambiguous-name trouble when framework namespaces shift. Each file should import only the namespaces it actually uses, and it must still compile and behave exactly as before.

This file opens with a long block of imports. Several of them look unused by anything in its body, among them GlobalDictionary, the DeviceApplicationModules Interfaces, ModuleSystem, the Interfaces.BasicDataTypes and EDDDataTypes.Atoms namespaces, the RulesAndDependencies interfaces, the Sessions namespaces and Infrastructure.Diagnostics. Sibling files in the same namespace have the same problem, so I am cleaning them together. I only drop directives, apart from adding one alias. No type references or logic change. In files where a bare name like DependencyAttribute could bind to more than one imported namespace, I add an alias that pins it to the RulesAndDependencies version.

The risk is removing a namespace that provides an extension method or a type named only by its short form. Both are easy to miss by eye. So I rely on the compiler and IDE unused-using analysis rather than guesswork, and I keep System.Diagnostics, ListItem, the EDDDataObjects DataObjects namespace and the Logging namespace that the code still seems to need. There is no behaviour to test. The check is a clean build of the project with no new warnings, and ideally the existing tests pass unchanged.